When code assigns a resultset directly to the RDO remote data control, the Move First/Previous/Next/Last buttons keep whatever enabled state they had before. After a refresh that yields an empty result, the buttons stay disabled even once a populated resultset is assigned. Users cannot navigate until something else triggers a refresh. Assigning a resultset should bring the buttons up to date.

At present the buttons' enabled state is computed only in Refresh. After MyBase.Refresh, it disables all four when Resultset is Nothing or both BOF and EOF are true. Otherwise First and Last are enabled, Previous follows Not BOF, and Next follows Not EOF, or stays on when EOFAction is rdAddNew so a row can be added. The Resultset setter raises Reposition and calls UpdateControls but never touches the buttons. That is the cause: an assignment after an empty refresh leaves them greyed out.

Rather than copying the logic into the setter, I'll pull it into a private helper that takes the resultset as a parameter. Refresh calls it with Resultset, and the setter calls it with value after UpdateControls. The DAO data control has the same gap, so it gets the same change. A test should refresh the control to an empty result, check that the buttons are disabled, then assign a populated resultset and check that they are enabled and that a click on Next moves the record.